The OMS decryption loop throws away the return value of cryptoStream.Read, so nothing records how many bytes each read actually delivered. We want that count kept alongside the expected total, so short reads are visible and the decrypted-data handling can rely on real counts.

Right now, after Key and IV are set on rijndaelManaged, the decryptor wraps a crypto stream. The loop calls Read once per encrypted block into buffer and always appends the full buffer to decryptedData. The comment there says this happens even when Read returns fewer bytes. Because the result of Read is ignored, there is no way to tell a full block from a partial one. I am adding a local, availableBytesToDecrypt, just after the IV is set. It starts at 16 times numberOfEncryptedBlocks, which is the expected total given 16-byte blocks. Inside the loop each Read result is stored in it, so the value comes from the stream rather than being assumed.

For this step I only capture the count. Whether decryptedData should append just that many bytes still needs a look, together with whatever consumes decryptedData. One edge case: if numberOfEncryptedBlocks is zero, the loop never runs and the variable keeps its starting value of 0. A test should decrypt known blocks with a known key and check the plaintext. Ideally it should also cover a stream that returns a short final read.